Web services that hold a `Conn` in a field never dispose it, so the database connection it opens stays open after the request finishes. Over time this can exhaust the connection pool. When code runs inside a web request, any connection a `Conn` opened should be given back when that request ends, even if the owning object never disposes it. Outside web requests, behaviour should not change.

Right now `Conn` lazily creates a connection from the provider factory, sets its connection string, opens it if it is not open, and returns it. Releasing it depends entirely on the caller disposing the `Conn` or calling `CloseConn`. A web service that keeps a `Conn` as a field has no natural point at which to do that, so the connection outlives the request. I'll tie cleanup to the request instead. At the moment the connection object is first created, I register the `Conn` in `HttpContext.Current.Items` under a fixed key, in a per-request list. A public static method then disposes everything in that list and removes the key. Registering only on creation, not on every open, keeps each `Conn` in the list once. When there is no `HttpContext`, nothing is registered.

Something must call the static method at request end. That will be an HTTP module, probably named ConnModule, hooked to EndRequest. It also has to be registered in the web config, and both of those still need writing. Disposing twice must be harmless, because owners that do dispose properly will have disposed the `Conn` already; I need to check that `Dispose` handles this. A test should show that a `Conn` created inside a request gets disposed when the request ends, that an already-disposed `Conn` survives the second dispose, and that outside a request nothing is tracked.